The static extension class `Sentry.EventLikeExtensions` declares native method handles for `HasUser` and both `SetFingerprint` overloads, but nothing ever fills them. Any call through these wrappers therefore reaches the runtime with a null method pointer and fails. The handles need to resolve to the real native methods, and the class needs to be initialised before first use, so that `HasUser` and `SetFingerprint` work from managed code the same way the other wrapped Sentry types do.

Right now `EventLikeExtensions` has only static readonly `IntPtr` fields for its three native methods, and no static constructor assigns them. Each wrapper method passes one of these fields to the native invoke. With the fields still at their zero default, every call hands the runtime an empty method handle. The likely pattern elsewhere is to key the class pointer store by the wrapper type and look methods up by metadata token. Neither works here. A static class can't be used as a type argument to the store, and these handles have no tokens available.

So I'll give the class a static constructor that holds the native class pointer in a local, fetched by assembly, namespace and name through `IL2CPP.GetIl2CppClass`. It will call `il2cpp_runtime_class_init` on that class and resolve each method by name, return type and parameter type names through `GetIl2CppMethod`. The two `SetFingerprint` overloads share a name, so the parameter list is what tells them apart: one takes `System.Collections.Generic.IEnumerable<System.String>`, the other `System.String[]`. These strings have to match the runtime's type names exactly. None of the three methods is generic, so the generic flag stays false. `HasTagsExtensions` and `SubstringOrRegexPatternExtensions` need the same treatment, and I'll word the comment the same way in each.

A test should call `HasUser` and each `SetFingerprint` overload against a stubbed host. It should check that each call reaches the right native method, and in particular that the two overloads don't resolve to the same handle.